Importing a color settings file whose entry element lacks a "name" or "value" attribute makes the import crash with a null reference instead of being reported as a badly formatted file. Such malformed files should be rejected gracefully through the normal failure path.

The import loop reads each inner node and calls innerNode.Attributes.GetNamedItem("name").Value and the same for "value" directly. GetNamedItem returns null when the attribute is absent, so a hand-edited or truncated file throws a NullReferenceException. That bypasses the loop's own failure handling, where the code just above sets bLoadOK and breaks out. Judging by its comment, bLoadOK being true means "failed to load" here, despite the name.

I'll fetch both attribute nodes first. If either is null, I set bLoadOK = true and break, the same way the existing format check does, so the caller probably shows the usual format message. That is better than wrapping the loop in a try/catch, which would also hide unrelated errors. An empty but present attribute still passes through to the native side, which can reject it with its own message. A test should feed a file with an entry missing "value", and one missing "name", and check that the format failure path is hit without an exception.